In the new grading shape control, two settings are applied wrongly. First, when the control is used in adjust mode with no stored shape-type setting, the shape type selector stays on the first template type and does not show the shape's own type. Second, the end collar stitch-density table gets its needle count from the start table's view model, not the collar's. Both should reflect the right source, so users see and save correct values.

In SetShapeType the selection defaults to ShapeTypes[0]. It then returns early if selectedId is Guid.Empty, and only after that does it swap in the shape's own type from GradingConfiguration.ShapeId when UseAsAdjustShapeType is set. So in adjust mode with nothing stored, the empty id makes the method return before the shape's own type is ever used, and the first type stays selected. I move the adjust-mode substitution ahead of the empty check, so that in adjust mode the stored value plays no part. The empty check and the fallback for unknown ids still work on the resulting id. This means a shape whose own ShapeId is empty still falls back to the first type, which is reasonable. I also update the summary comment to say this. The method still throws if the template defines no types, because of the ShapeTypes[0] access, and I leave that as is.

The stitch-density block has a copy mistake. Table key 4 sets Rows from GksStitchDensityViewModelCollar but Needles from GksStitchDensityViewModel, so I switch Needles to the collar view model as well. Tests should pin down these cases: adjust mode with an empty stored id selects the shape's own type; adjust mode with a differing stored id still selects the shape's own type; non-adjust mode with an unknown id falls back to the first type. A further test should check that the end table's needles come from the collar width.